Connecting to a host fails when its name resolves to an IPv6 address. The client always creates an IPv4 socket, so connecting to an IPv6 endpoint throws instead of connecting. The client should connect over whichever address family the resolved address uses.

Right now the connect routine creates RemoteSocket as an InterNetwork TCP socket before it even resolves the name. It then calls Dns.GetHostEntry, takes the last entry of AddressList, and connects to that IP. When the last resolved entry is an IPv6 address, the address family of the socket and the endpoint don't match, and Connect fails. The fix is to create the socket after resolution, using ip.AddressFamily. I could filter AddressList down to IPv4 entries only, but that would shut out IPv6-only hosts. Matching the socket to the chosen address is simpler and works in both cases.

There is an edge case I'm leaving alone: an empty AddressList still throws IndexOutOfRangeException, and the SocketException handler doesn't catch it, as the existing comment notes. Moving the socket creation also means RemoteSocket stays unassigned if resolution throws. Any cleanup code that touches it probably needs a null check, and I should look at that. A test should resolve a host whose chosen address is IPv6, such as "::1", and confirm the "Connected" message is raised. It should also confirm that an IPv4 literal still connects.